The pylon editor's polygon tool can collect corner points on the ground plane, but nothing turns them into a slab. Users need a drawn outline to become a solid plate object: its top at the corners' height, the given thickness extending downward, shown with the wall material and clickable in the scene like other geometry.

OpenSave currently only handles saving and deleting files. It has no geometry builder and no material slots, yet the pylon scene setup assigns WallMat and WallArchMat on it and hands it to the PathEditor as OS. So I am adding both material fields and a NewWall method that takes the corner GameObjects, a thickness and a name. The vertices are the corner positions followed by the same positions lowered by thickness along Vector3.up. The top face is a fan from corner 0, and the bottom is the same fan with reversed winding at offset n. Each edge i→(i+1)%n gets a side quad made of two triangles. The object gets a MeshFilter, a MeshRenderer with WallMat and a BoxCollider. The collider is added after the mesh so that it can size to the mesh bounds. WallArchMat is only declared for now.

The fan only works for convex outlines, or outlines visible from the first corner. Fewer than three corners yields sides but no caps. Face orientation depends on the order the user clicked. A test should check 2n vertices and 6(n−2)+6n triangle indices, and it should check that the bottom vertices sit exactly thickness below the top.